There is no test today for what happens when a non-hero car drives side by side against the hero. Such a car should register that it is touching the hero and hand over to its collision-with-hero context. The hero itself should not report a collision with the hero. Without a test, this opponent-versus-hero behaviour can regress unnoticed.

The existing vehicle tests build a single car with BuildCar, and BuildCar stays as it is. I want a second car placed next to it. CarScene.Build takes a position, so I can put the other car 1.5 m along x from the same description file. I then set IsHero false on that car and true on the first. I step EngineLoop until both are activated, capping the loop at 300 steps so it cannot hang, and then run two more steps so contacts are resolved. At a 1.5 m offset the bodies should probably overlap or touch. That still needs checking against the car's width in the description.

The test should pin three things down. The other car's Collider.IsCollidingHero is true. Its CollisionInvolvingHeroContext state is ContextState.Activated. The hero's own Collider.IsCollidingHero stays false, because the hero touching an opponent is not a collision with itself. I keep this to asserting state rather than events, so it does not depend on the order in which handlers fire.